The data-access class clsDBPileSchedule is split across several partial files, and each file declares more overloads of the same methods: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort. The files mark these overloads inconsistently, and Visual Basic expects every overload of a name in a type to be marked the same way. The class should build cleanly, every existing caller should bind to the same method it uses now, and the query behaviour should stay exactly as it is. Other generated data-access classes declared the same way should be brought into line too.

In this file, each data-access entry point is declared as a plain Public Shared Function. There is one GetDataTable keyed on a PileID Guid and a GetDataSet with no filter. There are parameter-driven GetDataSet and GetDataSetLike variants, and each has a Sort companion that takes strOrderBy first. Another partial file of the same class declares the same names again with a SqlTransaction parameter inserted after the connection. That file is getting the Overloads modifier. Its section near the PileID lookup probably already uses it or will. So the class ends up with overload sets where some members carry Overloads and others do not.

Visual Basic treats every member with a given name in a type as one overload set, even when the members are spread over partial files. If any member of that set specifies Overloads, the compiler insists that all of them do. Mixing the two forms is what breaks the build, not anything about the SQL or the parameters. The fix is to put Overloads on every declaration in this file that shares a name with a member elsewhere in the class. That is all eight method names here, including both GetDataSet and both GetDataSetSort, because those are overloaded inside this file as well.

The other direction would be to strip Overloads from every file, since overloading without the keyword is legal. I'm not taking it. The transaction-aware files, and the matching clsDBmWelderName and clsDBPipeTransaction classes, are moving to the explicit keyword. Keeping every generated class in one style means a later regenerated partial cannot reintroduce the mismatch. Renaming the transaction variants is not an option either, because callers depend on those names. The keyword is purely declarative here. The class is NotInheritable and these members are Shared, so there is no base member for Overloads to interact with, and nothing about hiding or shadowing changes.

The subtle part is overload resolution, which I need to be sure stays the same. Take GetDataTable(connection, ParamArray params) against GetDataTable(connection, transaction, ParamArray params), or the Guid-keyed GetDataTable. A call passing Nothing in the second position could bind differently if signatures changed. Adding Overloads alters no signature, no parameter type and no ParamArray, so the compiler should pick the same target for every existing call site. The bodies stay as they are: the LIKE-versus-equality filtering, the ORDER BY appending, the column list and the typed dataset and table return types.

The same treatment has to reach every partial file of clsDBPileSchedule, so that none of the overload sets is left half-marked. It also has to reach clsDBmWelderName and clsDBPipeTransaction, which have the same split. Other generated DB classes in the project probably need the same check. Any class that mixes marked and unmarked overloads of one name will fail the same way. I'll search for Public Shared Function declarations whose names also appear with Overloads. If there is a generator template, it should emit the keyword consistently so this does not come back.

For verification, the main check is that the project compiles with no overload-modifier errors. Beyond that, a test should call each overload once. That means the Guid lookup, the unfiltered and parameter-filtered GetDataSet, the Like variants, and the transaction variants on an open transaction. The test should confirm that each returns the same rows and order as before. One case worth pinning down is a call passing Nothing where the transaction would go, which should still land on the same overload it uses today.